The import tests open a panel, load a file through Browse and run the import, sometimes more than once on the same panel. The helper that closes message boxes and file dialogs is unreliable here. A file dialog that is shown a second time can be ignored, which leaves the test stuck. Reading the closed box texts also empties them, so a test that waits for one box and then checks for another loses what it needs. Tests should be able to wait for a specific box, check collected texts as often as they like, and report clearly which boxes appeared when one is missing.

The closer thread polls every 50 ms over the open modal forms and keeps a Seen set so it acts on each form once. Before each pass it drops every form that is no longer visible. A file dialog found through FindButton is added to Seen and its accept button is clicked at once. A MessageBoxForm has its msgbox_text read into Shown. The weak spot is the way Seen treats visibility. A file dialog that is closed and shown again between two polls never looks invisible, so it stays in Seen and is skipped from then on. A test that browses twice then hangs. Clicking accept the moment the form turns visible may also be too early for the dialog to pick up the file name the test set.

I am replacing the set with timestamps. A Handled map records when each form was last acted on, and a form is skipped only for 2 seconds after that. So a reused dialog is handled again once it has had time to close, whatever its visibility was between polls. For file dialogs, a Showing map notes when the dialog first turned up, and accept is clicked only after it has been up for 500 ms. Every other modal form is also stamped as handled, so a non-message-box modal is not looked at again on every poll. I prefer this to tuning the 50 ms sleep, because no polling rate can reliably catch a hide and reshow.

For the texts, Messages() now returns a copy without clearing, and clearing moves to a separate Forget. This lets a new Expect pump until some text starts with the given prefix, while the test can still call Messages() afterwards to check other boxes. The import helpers wait for "Users imported" or "Groups imported" this way and then assert on skip messages. When Expect fails, it lists every box it saw, which makes a failure easy to read. Callers that relied on Messages() clearing will probably need Forget where they want a fresh start, so I still need to check them.

Tests should pin down that running the import twice on one panel, with Browse each time, finishes instead of hanging. They should also check that a box text is still present after Expect has matched a different one.